Two problems in the diagram editor. When a new diagram is saved for the first time, or saved under a new name, the file's tree list still carries the old default name (such as HSM_0000). Only a second save writes the real name. Separately, once the view is zoomed or scrolled, a newly drawn node does not land under the rectangle the user dragged. Both should just work: the first save carries the name the file is saved under, and drawn nodes cover the dragged area at any zoom or scroll position.

Today clsGrafo.Save calls Generate() to build the tree list and only then calls saveLoad.Save(bAskName). For a new document, or a save that asks for a name, that call goes through FileSaveAs. FileSaveAs sets the new sFullFilename and writes the file itself via SaveDiagram. So the tree list is built while the document still has its old name. The fix is to ask for the name first. I'll split the dialog out of clsSaveLoad.Save into its own step, called at the top of clsGrafo.Save, before Generate(). If the user cancels, Save exits with False and nothing is generated.

FileSaveAs then only picks the name and returns True. clsSaveLoad.Save no longer takes bAskName. It just calls SaveDiagram and clears fr.bNewDoc when that succeeds. A new document keeps bNewDoc until a real save works. The name and caption still change before writing, even if the write then fails. Tests should check that the first save's [Name] entry matches the chosen file name. A save with node errors now answers the file name before the error message appears, instead of a Cancel.

For drawing, the new node is added from leftWnd/topWnd/widthWnd/heightWnd converted with PixelsToTwipsX/Y. That ignores af.xZoom/yZoom and af.xScroll/yScroll. I'll scale each value by 100/zoom and add the scroll offset to position only, not size. A test should pin this down. At 50% zoom, a drag of 10,10 to 60,40 should give 300,300,1500,900. After scrolling 50 px right, a new node should still land under the drag.